When a line pasted into the download center is already a magnet link, the conversion step still puts "magnet:?xt=urn:btih:" in front of it if its hash matches the patterns. The result is a broken, double-prefixed link. Lines that already begin with "magnet:" should pass through unchanged.

Right now, after stripping any "thunder://" prefix, the code checks magnetStr with two unanchored patterns: 40 uppercase hex characters, or 32 word characters. If either one matches anywhere in the string, it puts "magnet:?xt=urn:btih:" in front. A real magnet link carries its hash, and that hash usually matches one of these runs. So a magnet link comes out as "magnet:?xt=urn:btih:magnet:?xt=...". The cause is that the patterns are unanchored and nothing checks what the line already is.

The simplest fix is to skip the prefixing when magnetStr already starts with "magnet:". I prefer this to anchoring the regexes, because anchoring would also change how bare hashes with extra text around them are handled today, and that is outside this task. The existing comment about unanchored matching also needs rewording. StartsWith is probably culture-sensitive by default here. Case also matters: "Magnet:" would still get the prefix. Tests should cover four cases: an existing magnet link comes back unchanged, a bare 40-character uppercase hex hash gets the prefix, a 32-character token gets the prefix, and a thunder-derived hash still gets the prefix.